The mobile user rights and parameters screen exists but cannot be opened from the Mikro application's menu, so administrators cannot add, edit, export or delete Fenvelia mobile users from the desktop app. Give it a menu entry alongside the other Fenvelia Android screens.

The menu is built as a sequence of yield-returned Giris entries. Each entry pairs a caption with a factory lambda that builds a form from mub. The Fenvelia Android section currently has only "Ziyaret Raporu - Giriş". The user-editing form, FenveliaAndroidKullaniciDuzenleme, takes the same MikroUygulamaBilgileri, so it fits the existing pattern. I will add one Giris line, "Fenvelia Mobil Kullanıcı Düzenle", right after the visit report entry. That keeps the Android screens grouped and leaves the order of everything else unchanged. A separate launcher or toolbar button is not needed, because every other screen is reached this way.

The form loads Mikro users for its MikroUserNo combo, and the new VeritabaniData.GetMikroVeritabanlari probably serves it in listing firm databases. The test added alongside drives the form directly. It adds a user, sets several checkboxes, CariKodu, Sifre, AlinanSiparisKaynakDepoNo and MikroUserNo, and saves. It then checks the values in _FENVELIA_PARAMETRELER and that they reload when the form is reopened. It also covers file export and import under another name, and deletion. A menu-level test could confirm the caption resolves to this form type.